Table data is loaded along several separate paths. GameManager builds its own unit-visual table and hand-parses the unit sounds file, while Configurations still registers tables that nothing seems to use. Table data should load through one shared path, and dead table registrations should go.

The Configurations constructor registers one table per ConfigType, UnitVisualListTable among them. GameManager.LoadVisuals then builds and loads a second UnitVisualListTable. GameManager.LoadSounds reads the "Data/UnitSounds" TextAsset itself, skipping "//" comments and blank lines and splitting on tabs. I'll have LoadVisuals take the table from Configurations.Instance through GetTabelByTabelType. LoadSounds will build a TableBase named "UnitSounds" and use ReadRows instead of carrying its own parser. I still need to confirm that ReadRows skips comments and blank lines and splits on tabs the same way, and that it resolves "UnitSounds" to the same resource.

While I'm in Configurations, I'll drop the HeroEquipmentTable and LevelUpAllyTable registrations, since those tables are probably unused. Before that I have to search for any GetTabelByTabelType callers asking for those ConfigTypes, and decide what happens to the enum entries and classes. Configurations.Instance also has to be ready before GameManager loads visuals. A test should check that the visual and sound dictionaries have the same keys and rows as before, and that Configurations still builds cleanly.